The FILTER_9 processing command builds a payload whose string fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length their values happen to be. When a value is shorter than its maximum width, the payload comes out shorter than the length GetEPAPayloadLength reports, and reading it back with SetEPACommandPayload puts every later field at the wrong offset. A FILTER_9 configured with short values such as "1000" or "0.7" should round-trip cleanly. Every field, including the trailing ENABLE flag, should come back as it was set, and the payload should match its reported length.

The payload builder writes TYPE as a fixed-width number through C1Packet.ConvertNumberToString, sized by its MaxParameterSize. The five string fields after it are concatenated raw. The reader, SetEPACommandPayload, takes fixed slices at offsets worked out from each field's maximum width, and GetEPAPayloadLength reports the sum of those widths. A short FCY such as "1000" therefore pulls GAIN's characters into FCY's slice, and the shift carries through SLOPE, SFT, BW and into ENABLE. An empty SLOPE makes it worse.

The fix belongs on the writing side. Each string field should be padded to its own _MaxParameterSize so it fills exactly the slice the reader expects. I'll pad with NUL using PadRight, casting the size to int. My guess is that the reader trims trailing NULs, because the new test expects "1000" back rather than a padded string. I still need to check that in SetEPACommandPayload, since a reader that trims only spaces would leave the NULs in place. I could instead teach the reader to parse with delimiters, but that changes the wire format, and GetEPAPayloadLength already commits to fixed widths. Padding keeps the number fields, the length report and the reader as they are.

One edge case: a value longer than its maximum is not truncated by PadRight, so it would still overflow and shift later fields. This change leaves that case alone. FILTER_12 has a similar short-values test, so other filter classes probably need the same treatment, and that is worth checking. The test sets TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE 1, leaves SLOPE unset, and then builds the payload at its reported length. It should check that each field reads back, that SLOPE comes back as an empty string, and that ENABLE is still 1 after the string fields.